Several weapon and HUD scripts declare a throwaway local boolean set to true purely to compare against `playerController.enabled`. The comment says Unity "gets angry" otherwise. The workaround is confusing noise. The checks should read plainly, and behaviour should stay the same.

In `FixedUpdate`, a local `bool enabled = true` is declared at the top with a comment that it is needed for the conditional. Later it is used only in the HUD update guard, `playerController.enabled == enabled && armed`. The local also shadows the inherited `enabled` property of the component. That makes the guard look as if it compares the player controller against this missile component's own enabled state, which it does not. The same pattern turns up in `DualKineticGun.OnGUI` (`enabled`), `LockAimer.OnGUI` (`MyTrue`) and `ProjectileLauncher.FixedUpdate` (`localScope`). I don't believe the stated reason holds in C#, because comparing a bool property to a literal compiles fine.

I'll delete the local and compare against the literal `true` directly. That keeps the guard's semantics identical, so nothing else in the HUD update path changes. Dropping `== true` entirely would be equivalent too, but I'm keeping it so each site stays a one-token swap. I'll make the same edit across the sibling scripts so none of them still carries the workaround. Any test only needs to confirm that the HUD text still updates when the controller is enabled and the weapon is armed, and stays untouched otherwise.